On the 対応設定 screen (FormMasKamokuCF), each row only knows the internal ItemID of its linked 資金収支 kamoku. Users cannot see which fund-flow kamoku is already set for the debit and credit sides. They also cannot change it simply by typing that kamoku's 入力ID. The screen should show the input ID and name of the current link, and saving a typed input ID should store the matching kamoku.

Today MKamokuCFSetteiTableAdapter selects plain columns from M科目 for the year, including DrCFItemID and CrCFItemID. The grid therefore only has internal ItemIDs. It has nothing to put in a readable 入力ID or name cell such as labelCellDrKamokuName. I could look each one up in form code row by row. It is simpler to join M科目 to itself in the adapter query: once as dr on DrCFItemID and once as cr on CrCFItemID. That returns 借入力ID, 借科目名, 貸入力ID and 貸科目名, and the DsKamoku table needs those four columns declared. The joins must be LEFT OUTER so that rows with no link still come back, with nulls. The join does not filter dr or cr by Year. That is probably fine if ItemID is unique across years, but I want to confirm it.

Saving is the other half. A typed 入力ID has to be resolved to the ItemID of the kamoku with that input ID in the same year before DrCFItemID is written. The form's save path still needs a look for that.

The test opens the screen and finds rows by textCellInpID. It checks that row 601 shows 会費収入. It then sets row 602's debit to 813 and saves, and expects the single message 保存しました。. Finally it confirms in the database that E1020's DrCFItemID for 2025 now points to 科目ID L1030.